Several identifiers in the ident manager carry the garbled fragment "EvtaLin", notably the reader-mode attribute ReaderMode_NoEvtaLinllowed and the consistency method CheckAndRepairSimpleEvtaLinddressData. They should read cleanly so the reader-mode contracts and the repair API are readable and searchable.

The consistency interface declares CheckAndRepairSimpleEvtaLinddressData(bool repair). Its summary calls it the narrower step of the simple access check, covering only address values, so the readable name is CheckAndRepairSimpleAddressData. SetBlockOutOfDate is tagged with ReaderMode_NoEvtaLinllowed, the attribute that marks members readers may not call. The attribute class itself carries the same broken fragment. It is public and marked PublicUse, so renaming it means updating every use site across the ident, storage and temporary-manager interfaces, including doc comments that spell the old name out. I keep it as ReaderMode_NoAllowed, close to the existing name, and leave ReaderMode_ReadAllowed and ReaderMode_CallAllowed alone.

Renaming an interface method breaks every implementer and caller. Those probably live in other files and still need a look. If any tooling finds the attribute by reflection or by string name, that lookup must change too. Mostly the build is the test: no remaining reference to either old name should compile. A reader-mode check that keys on the attribute should still reject SetBlockOutOfDate.